The array that holds the US state and territory codes, built by splitting the pipe-delimited states string, has the meaningless name `sss`. Readers have to trace where it is filled to learn what it holds. Give it a descriptive name. Behaviour must not change.

The method declares `sss` as null and then fills it with `states.Split('|')`, which yields two-letter postal codes such as AL, AK and DC, plus territories like GU and PR. The name says nothing about this, so any later indexing into it (probably together with `ind`) reads as opaque. I am renaming it to `stateCodes`. I prefer that to something like `states2` or `arr` because it states what each element is. It also stays distinct from the existing `states` string, which holds the joined form.

This is a rename only. The declaration style, the separator, the string contents and `ind` all stay as they are. Every later use of `sss` in this method has to be renamed too, or the build fails. A compile plus any existing run over the paging loop is enough to confirm nothing moved, since no logic changes.